When the contractor contracts list saves its grid layout, the busy indicator is switched on and never switched off. The app stays looking busy after a successful save. It also stays stuck in that state if the save fails, for example when the settings file can't be written. The busy state should always clear once the save finishes, whether it succeeds or fails.

SaveGridLayout calls UI.ShowBusy(true) and then does its work. It removes the filter from contractorContractsListGrid.RootTable and nulls FilterCondition, so no temporary filter gets written into the layout. Then it opens a FileStream with FileMode.Create at the path built from Helper.GetUserSettingsFolder() and FILE_CONTRACTLIST, calls SaveLayoutFile, and closes the stream. Nothing ever calls UI.ShowBusy(false). The indicator stays on even on the normal path. Any exception from opening or writing the file, such as a missing folder or a locked file, would also leave it on.

I'll wrap the whole body in try/finally and call UI.ShowBusy(false) in the finally block. That clears the busy state on both the success and the failure path. Simply adding the call at the end would cover only the success path. I'm not catching the exception here, so callers still see a failed save. The FileStream still isn't closed if SaveLayoutFile throws. A using block would handle that, but it is a separate matter and I'm leaving it out of this fix. A test should check that busy is cleared after a normal save and also when the file can't be opened.